The initialize method in the RtAudioNet wrapper is more convoluted than it needs to be. It uses an extra temporary pointer and an else branch that only assigns null. It should be simplified to one pointer variable, with the same behaviour, including when native allocation fails.

Right now initialize allocates native memory sized to one pointer through NativeMethods.@new and stores it in rtaudio. If that is non-null, it calls NativeMethods.constructRtAudio and keeps the result in a second local, rtaudio1. If it is null, an else branch sets rtaudio1 to null. Finally _rtaudio takes rtaudio1. The second variable adds nothing. When the allocation returns null, rtaudio is already null, so the else branch just repeats a value that is already there.

I'll remove rtaudio1 and the else branch, reassign rtaudio from the constructRtAudio result, and store rtaudio in _rtaudio. The null-allocation case still leaves _rtaudio null. The success case still stores whatever pointer the constructor returns. The sizing comment and the sizeof(void*) allocation stay as they are. Nothing outside this method should need to change. A test could check that after construction with a valid Api, _rtaudio is non-null and usable, the same as before.